In UIHome, the local flag that records whether any of the home's building slots 1 to 8 is empty is named `iselse`. That name says nothing about its purpose, so the upgrade check is hard to read. Give it a name that states its meaning, and keep the behaviour exactly as it is.

The method works out the next grade from the role's newdoggrade plus one and returns if that grade is above 3. It then walks HomeManger.Instance.Jianzh from index 1 to 8 inclusive. If any of those slots is null, it sets a boolean and breaks. Only when that boolean is false does it go on to count debris from DataManager's DicDebris into num. The boolean is currently called `iselse`, which reads like an if/else artifact rather than "some slot is empty". I'm renaming it to hasEmptySlot. That fits the nearby comment, and the `!hasEmptySlot` guard then reads naturally.

I'm keeping this a rename only. The loop bounds stay as they are, index 0 is still skipped, and the early break is unchanged. I'm not turning the loop into a helper or a LINQ query either, so nothing else in the method needs to change. The variable is a local, so there are no other references to update. No new test is needed beyond confirming that the behaviour is identical: any null slot in 1 to 8 still leaves num at 0.